The discount rule dialog misbehaves in two ways. First, saving a rule whose customer article number changed crashes when no article is selected, because the update of the customer's other rules for that variant runs without a variant. Second, opening an existing, non-technology-specific rule already clears its offer number, removes its end date and resets its start date, as if the user had edited it. Saving should work without an article, and loading should leave rule data unchanged.

When the customer article number differs from the loaded one, the save path runs an UPDATE on rabatte for every rule of this customer and variant. That SQL reads ucArtikel.Artikel.VariantenID with no null check. If no article is selected, this throws a null reference. Without a variant there is no sensible set of rows to update, so I skip the statement when ucArtikel.Artikel is null. I keep the existing checks on _rabatt and on a null loaded number. The rest of the save then goes on as before. The user-entered number is probably still written to this rule's own field afterwards, but I should confirm that.

The value-changed handler treats every change to the value as a user edit. For rules outside PositionsStaffelpreiseDialog, and for FremdleistungsArtikelStaffelpreiseDialog, it clears tbAngebotNr, sets dateBis to null and starts the period today. The form probably fills the value control during loading, which fires this handler, so an existing rule loses its offer and dates just by being opened. The class already has a loading flag, so I add !loading to the condition instead of unhooking the event. A test should open an existing non-technology-specific rule and check that the offer number and both dates stay as stored. It should also save with no article and with a changed customer number, and check that no exception occurs.